The default Travel and Shopping categories each start with an extra generic "document" topic ahead of their real topics. That topic is clutter and does not belong in the seeded category data. Travel and Shopping should contain only their meaningful topics, the branded sites and the like.

Where the default categories are built, travelCat and shoppingCat each call CreateDocumentTopic() and add the result to Topics as the first entry. For Travel, the branded topics travelocity, americanAirlines and orbitz follow. For Shopping, the branded shopping topics are added in a region further down. The document topic is a catch-all that the seeded data does not need in these two categories, so I drop both calls and leave the other topic additions, DataId, Description and Keywords as they are. Hiding the topic in the UI would be the other option, but not seeding it is simpler and keeps the data honest.

After this, the first topic in each category is a real one. Any code that looks up Topics by index, or assumes a document topic exists in these categories, probably needs a look. A test should check that neither Travel nor Shopping contains a document topic after setup, and that the Travel topic count matches its three branded topics.